The level tests drive the hero through the on-screen pad, and they no longer match how the game plays. A held pad direction is now read in the camera's frame from the moment the stick left the centre, because the camera swings round behind the hero as it turns. The tests still recompute the direction every frame from the current camera, so their walks drift. The last-gate test also takes a shortcut across open ground that is now closed. It should reach the final gate the way a player does, winning each fight on the way and surviving the boss.

The pad helper, Walk, takes the camera's right and the forward derived from it inside its frame loop. It projects the wanted direction onto those axes and presses the pad at the matching offset. That was right when the hero read the pad against the camera every frame. Now the hero keeps the camera's right from when the stick first leaves the centre and holds it until the stick is released. So when the camera turns mid-walk, the test would aim in one frame while the hero reads another, and the path would bend. The fix is to compute right and forward once, before the loop, at the moment the finger goes down. Then the test and the hero agree for as long as the pad is held. This relies on the pad finger actually being held through the walk, and the helper keeps moving the same touch rather than lifting it.

The last-gate test is the larger problem. It currently walks from the start along x = -42 up to z = -3, then over to the gate path. That route runs across ground beside the paths, which is now closed, so bar5 can only be reached through the gates, and each gate opens only after its fight. I replace the two long walks with a loop over bars 1 to 4. Each step walks toward a point on the x = -34.5 path, at z = bar·10 − 48, and stops as soon as any living enemy appears. It then fights everything with FightAll and waits 90 frames for the gate to open. After that, the existing walk to z = -3 and the EnterGate call stay as they are.

Fighting four groups in a row wears the hero down, so FightAll gains an optional heal flag. When it is set and NinjaWizardStats.life is below 250, the helper casts SPELL_HEAL before picking the next target. The default stays off so other callers behave as before. I also raise FightAll's round cap from 20 to 40, because longer fights with healing interleaved could otherwise stop early with enemies still standing. The boss loop gets the same below-250 heal before each wind cast, since the hero now arrives there with whatever life the earlier fights left. A cast that is refused for lack of mana or cooldown just does nothing, which is fine.

The test needs a seed on which the boss drops a scroll. Those drops are 1 in 5. The route now passes through extra fights, so probably more random draws happen before the boss than before, and seed 4 likely no longer gives the drop. I move to seed 15 and keep the comment explaining why the seed matters. I should confirm it does drop the scroll rather than assume it.

The test should still pin down the same things: entering the last gate starts the cutscene, the boss takes damage and dies, and the dropped scroll unlocks its spell, all with no engine errors. With the waypoints at the gates, it now also shows that each gate really opens once its fight is won.